After a trivia game ends and the summary popup is closed, the lobby should show the signed-in user's name and updated coin balance. From there, another game should start without signing in again. Right now this return-to-lobby path is not pinned down end to end, so a regression could leave players stuck or seeing stale data after their first game.

The existing tests already drive a full game. They close the summary with Game_End_Summary.ClosePopup and check that the scene switches to the lobby. What they do not check is what the lobby shows afterwards, or whether the session still works. Coming back to the lobby probably rebuilds state. If user data or the sign-in is dropped there, the name and coins go blank and a second EnterRoomMulti fails. Some of the other changes probably touch that handoff, so it needs a look to confirm that user and coin state survive the scene change.

I want one scenario test that pins down the whole loop. It plays a game with a checkpoint award, calls EndGameSummary, closes the popup, and asserts that _userName shows "dana" and _coins shows "1,000". Then it re-enters room york, picks topic 3 and starts again. It waits until the turn log shows apptny3_101 at turn 301, which proves the second game really runs under the same sign-in. Reusing the helpers already in the file (Data, Start, Say, Until) keeps it consistent with the other tests.